The linkage wrapper cannot yet be set up with a group of amplifiers, so coordinated multi-axis moves cannot be configured from managed code. Users need `Initialize` to take an array of already-initialized amplifier objects, tie them into the native linkage, and report native errors as exceptions.

Today the class wraps a native `cmlLinkage` and offers calls such as `SetMoveLimits`, but nothing joins amplifiers to the linkage. I want `Initialize(AmpObj[])` to collect each object's `cmlAmp` pointer into a `stackalloc` buffer sized to the array and pass the count and buffer to `CML.CML.LinkageInit`. A stack buffer is enough because the native call only reads it during the call, and it avoids pinning a managed array. On a non-null `Error*` I throw, using a local `getString` helper that reads `err->text`, the same way the sibling wrappers do. The managed `ampObj` slots get filled only after the native call succeeds, so a failure does not leave a half-recorded set.

The comment promises 1 to 32 amplifiers, but I do not check that range myself. I am probably relying on `LinkageInit` to reject an empty or oversized set, and I still need to confirm that. I also need to check that `ampObj` has room for as many entries as the native side accepts. I am adding a cleanup routine, `inj`, that deletes `cmlLinkage` and `aLink` and nulls both. Whether the dispose path calls it still needs a look. A test should pin down that the amplifiers end up in `ampObj` in order on success, and that a native error surfaces as an exception carrying its text.